The user model code is hard to read. Nearly every condition is first stored in a throwaway boolean named `flag` or `flag2` and then tested on the next line. This happens in the display-name and default-name getters, the partition arm and disarm setters, the partition-access copy, and the code-length adjuster. The same habit appears in the partition model. The conditions should be written inline so the intent can be read at the `if` itself. Behaviour must not change at all: names, defaults, access bits and code padding or truncation should come out exactly as they do today.

Every branch in this user model except the admin-or-unassigned id check goes through a local boolean first. The display-name getter computes `!string.IsNullOrEmpty(Name?.Trim())` for the admin and unassigned ids into `flag`. The other branch stores the inverse into `flag2` and picks `GetDefaultName` when the name is blank. The default-name getter tests `isA1D8UserIds` and then `Id != 0` through two such variables, and the user-id getter does the same with `isA1D8UserIds`. `SetPartitionArmAccess` and `SetPartitionDisarmAccess` name the missing-key check and the value check the same way. In the disarm case that check is `value && this._category != UserCategoryType.NoDisarm`. The access copy tests `user.Id <= 0`, and the code-length method tests `length < newLength` and then `length > newLength`. None of these variables is read again after its single `if`, so they only add noise.

I want to move each expression straight into its `if` and drop the local. This is a pure expression-inlining refactor. Every variable is assigned once and used once, right after it is assigned, so no evaluation order changes. The `?.Trim()` and `ContainsKey` calls have no side effects that would care whether they run before or at the `if`. I considered deeper reshaping, since the code invites it. The two `UserDefaultNameTemplate` returns in the default-name getter could be merged with `||`. The `string text` / `string result` temporaries could become early returns or ternaries. The nested else-if in the code-length method could be flattened. I am holding back on all of these. Merging or restructuring changes the shape enough that a reviewer has to re-verify the logic, and the point here is a change that is obviously identical. I keep `text` and `result` where they already were, and only their flag companions go.

The edge cases I need to watch are the conditions that carry meaning beyond a simple read. In the disarm setter the `NoDisarm` guard must stay part of the same condition, so a guest asking for disarm still falls through to clearing the bit. Reading the else branch is probably worth doing to confirm it clears rather than skips. In the access copy the comparison stays `<= 0`, not `< 0`. In the code method the strict `<` and `>` must stay strict, so an equal length still reaches the final branch. The comments about id 3 showing "3. Anna", missing partitions starting with no rights, and guests never getting disarm stay next to the code they describe.

The partition model has the same pattern and gets the same treatment. Its name getter uses `!string.IsNullOrEmpty(_name?.Trim())`, and the arming-input assignment is guarded by `ArmingInputNumber != 0`. The 1-based indexing, `inputs[(int)partition.ArmingInputNumber - 1]`, is left exactly as is, including its throwing on an out-of-range number. Other models probably carry the same habit and could use a look later, but I am keeping this change to these two.

Tests should pin down behaviour that is unchanged. For admin and unassigned ids, a blank or whitespace name must fall back while a real name is returned as is. For other ids, a blank name must yield the default. An A1–D8 id, a nonzero id, and id 0 should each be checked in the default-name getter. Arm and disarm must set and clear bits on both missing and existing partitions, and disarm must be refused for `NoDisarm`. Ids of zero and below must get admin access, and other ids must get an independent copy. The code must pad with '0', truncate, and stay as is for shorter, longer and equal lengths.